The user sort routine in modMain picks its branch by comparing the sort mode against a set of loose SortUsers_By_… constants. The rest of the code now uses the shared UserSortMode enumeration from BrandPridelio.TutorCommon, so these names no longer line up with the type being passed in. They may not even resolve. Every sort mode should select its branch through the enumeration itself. Each mode must keep exactly the ordering it produces today, so lists sorted by name, position, test ID or seat location come out the same.

The routine takes eMode and a source list of users. A Select Case sends each mode to its own loop. Each loop builds a composite key, usually from a running counter formatted with the invariant culture, and adds the user to a sorted return list. Today the case labels are SortUsers_By_StudentName, SortUsers_By_TestID, SortUsers_By_Descending_StudentName, SortUsers_By_ClassroomPosition, SortUsers_By_Descending_ClassroomPosition, and four location modes (SortUsers_By_YX, SortUsers_By_YXDescending, SortUsers_By_XY and SortUsers_By_XYDescending). These read like leftovers from an older integer-constant scheme. The mode itself probably arrives as BrandPridelio.TutorCommon.UserSortMode, which other callers use.

Relying on separate constants means the match only works while their numeric values happen to equal the enum members. If the constants are gone or have drifted, the code either fails to compile or quietly falls into the wrong branch. The clean fix is to label each case with the enum member it stands for, fully qualified through BrandPridelio.TutorCommon.UserSortMode. That way the name cannot be shadowed by anything in the module. This fits the neighbouring work elsewhere, where names such as the streamer path are also being written out through their owning namespace. I prefer this to keeping the constants as aliases for the enum values, because aliases would leave two names for one concept and the same drift risk.

The mapping has to be exact:
- Name becomes byName, and the descending name variant becomes byNameDescending.
- TestID becomes byTestIDAscending.
- ClassroomPosition and its descending variant become byPosition and byPositionDescending.
- YX and YXDescending become byLocation_FrontToBack_LeftToRight and byLocation_FrontToBack_RightToLeft.
- XY and XYDescending become byLocation_BackToFront_LeftToRight and byLocation_BackToFront_RightToLeft.

The location mapping is the one I need to double-check against the enum definition. The old axis names do not obviously read as front-to-back or back-to-front, so I should confirm each old constant's value against the member I assign. The loop bodies stay as they are, so key construction and ordering are unchanged. The switch starts around line 979, just above the name branch. Any case there that still uses an old constant also needs a look.

I should also check for other places that still reference the SortUsers_By_ names, such as menus, settings persistence or other modules. If settings store the mode as an integer, the enum values must match what was saved before.

A test should call the sort routine once for each UserSortMode member on a small fixed set of users with distinct names, positions, test IDs and coordinates. It should assert the exact order returned, so that a swapped location mapping shows up at once.